In RD_Think, the field that holds the randomly picked index into Think has an opaque name, `_rd`, so readers cannot tell what it means. It should be renamed to say it is the chosen entry. Behaviour must stay exactly the same.

RD_Think keeps a list of GameObjects called Think. In the selection routine it clears the used-index list num once num.Count reaches Think.Count. It then draws Random.Range(0, Think.Count) until it gets an index not already in num, and records that index. Finally it loops over Think and activates the entry whose position equals the drawn index. The drawn value sits in a private field named `_rd`. That name sits next to count_rd and says nothing about the role, so I am renaming it to `chosen`, the way nearby classes are getting descriptive names (Pop, colliderOff).

This is a pure rename with no change in logic. The do-while, the num bookkeeping and the activation comparison stay as they are. The field is private, so nothing outside the class should reference it. I would still search the class for stray uses, including the constructor and any parts I am not touching. A test should confirm that each call activates exactly one Think entry and that no index repeats until num resets.